The page listing stored tweets slows down badly as the stored_tweets table grows. For every tweet shown, the controller fetches the whole table again, several times over. The page should load the stored tweets once per request and render the same content as before.

The action opens a stored_tweets_dbEntities context and calls db.tweets.ToList() once to get the count. Then, inside the loop, it calls it again three times per iteration, once each for tweet_user_name, tweet_user_pic and tweet_text. Each ToList() probably sends a fresh query and materializes every row. So rendering n tweets costs about 3n+1 full-table reads, which grows quadratically. There is also a small risk that the order or contents change between calls, since nothing pins the ordering.

The fix is to materialize the table once into a List<tweet>, take Count from it, and index into that list in the loop. I need to add the System.Collections.Generic using. I'm keeping the ViewData key scheme (user_name/user_pic/text plus index, and count) so the view stays untouched. Passing a model would be cleaner, but it would mean changing the view too. A test should check that the ViewData keys and values match the stored rows and that count is correct, including when the table is empty.